This file still uses the old non-generic collections. Text parts are gathered in an untyped ArrayList and cast back into a string array before joining, and one dictionary is spelled out with its full namespace. Move it to generic collections so it reads cleanly and is typed throughout. Behaviour stays exactly the same.

Right now the file imports System.Collections only for ArrayList. The method that builds text from an XML node gathers each part's InnerText into an untyped ArrayList. It then calls ToArray(typeof(string)) and casts to string[] so string.Join can take it. Elsewhere, the code that fills an entry's EntryList creates it with the fully qualified System.Collections.Generic.Dictionary<string, string>, because that namespace isn't imported. Replacing the ArrayList with a List<string> removes the cast. The string.Join overload that takes IEnumerable<string> can consume the list directly.

Swapping the using to System.Collections.Generic also lets the dictionary be written plainly. I need to make sure nothing else in the file depends on System.Collections, such as Hashtable or IEnumerable without a type argument. If something does, dropping that using will break the build. The behaviour to pin in a test: a node with no parts still returns its trimmed InnerText, and several parts come back joined by f_strSeparator in document order, unchanged.